When CyriNex runs with its window shown (for example with -auto and an ini file), it is supposed to notice when the server process it started dies and start a new one. After the server is killed several times in a row, CyriNex can end or stop starting a new server. It should keep running and bring up a fresh server after every kill. We also want a test that proves this over many kills.

Right now MDBUtilityLog writes each line to the MDUmmoLog text box directly, on whichever thread made the call: it appends the text, moves the selection to the end and scrolls to the caret. The restart after a server dies probably runs on a thread other than the window's, so it touches the control off its own thread. A plain Invoke would fix the thread but could deadlock: the writer still holds LockString, and the window's thread may be waiting on that same lock. So I build the line first, then append it with BeginInvoke when InvokeRequired is true. That does not wait. When the caller is already on the window's thread, I append the line directly. The file line stays as it is. The only cost is that a line reaches the text box slightly later.

The test starts CyriNex with a fresh agency and "-auto test.ini", then loops. In each round it polls every 100 ms, up to 300 times, for a live child PID that differs from the one it last killed. It asserts that CyriNex has not exited and that a new server appeared, then sends KILL. That gives 12 kills with a check after each, plus the first start. To find the child, I scan /proc stat files and read the state and parent PID after the last ')', which handles process names that contain spaces. I skip zombies, since the killed server may linger as one. I ignore an IOException from a process that disappears mid-read. A finally block kills both CyriNex and the last server so nothing is left running.